The supplier form's grid setup still refers to the grid control and its secondary view by names that no longer match the form's controls. The rest of the supplier form is being moved to new control names, and this routine has to follow, or the form stops building or styles the wrong view. The grid settings and fonts should keep landing on the same grid and views as before.

ConfigureSupplierGrid takes the main view of dgvData through Holder32 and casts it to a GridView with GridViewDirectCaster. On that view it sets three flags from stored integers, each turned into a Boolean with "<> 0". It then switches to GridView1 for the auto-width and import settings and the font setup. The other partial pieces of frmSupplier are moving to new names. Column creation now goes through BodyMasterView1, the search and load code uses DG, txtTelephone becomes txtPhone, and SaveButtonClick becomes SaveSupplierClicked. So dgvData and GridView1 probably no longer name the controls this routine means. The fix is to point it at grdSupplier for the main view and at GridView2 for the second block, and to update the comment that explains the split, so the two views stay clearly apart.

I keep the logic as it is and only change which controls it reads. Keeping the old field names as aliases would hide which view is which and would split the naming across the class. I still need to check the designer, to confirm that grdSupplier's main view is a GridView and that GridView2 is the view that used to be GridView1. The load routine still sets the data source through GridView1.GridControl, and that also needs a look. A test should confirm that the form builds and that the flags land on the supplier grid's main view. It should also confirm that the auto-width, import and font settings end up on GridView2.